Appointment items recovered from a PST come out wrong in three ways. With recovery of deleted items switched off, every appointment is still marked deleted. HTML bodies are always decoded as code page 1254, so messages in other code pages show garbled text. When the organizer is removed from the To list to build required attendees, an entry written as "A; B" is not matched, and if the organizer was last the list ends in a stray "; ". Appointments should be flagged deleted only when they really are, bodies should use the message's own code page, and attendee lists should be clean.

In the constructor, m_IsDeleted starts true and is cleared only when PSTReaderManager.m_bRecoverDeletedItems is set and checkIsDeleted(p_msgID) returns false. With the setting off, the flag is never cleared, so every appointment reads as deleted even though nothing was checked. The intended meaning is that the deleted check matters only when recovery of deleted items is on. The condition has to become "setting off, or checkIsDeleted says not deleted". The sibling item classes that build notes and messages get the same correction so the flag means the same thing everywhere. The comment above the assignment also has to be rewritten, because it describes the old rule.

The PR_HTML/-4093- case converts the byte array from GetEncoding(1254) to UTF-8. That fixed code page is the cause of the garbled bodies. The row can carry PR_MESSAGE_CODEPAGE/-3065-, and that is the right source. I can't rely on a field filled in while the loop walks the columns, because the code page column can come after PR_HTML in the row. So I read it straight from p_objDataRow. I check that the table has the column and that the cell is not DBNull, and fall back to 1254 otherwise, which keeps today's behaviour for rows without it. A non-numeric value or an unsupported code page would make int.Parse or GetEncoding throw. That probably lands in the same per-column handling that already covers a failed byte-array cast, leaving HTMLBody null, but I still need to confirm where that catch sits. The comment on the case gets updated to say where the code page comes from.

For required attendees, the To text is split into strReceipients and every entry that differs from m_Organizer is appended. The comparison uses the raw entry, so with "A; B" the second entry is " B" and never equals "B". The organizer then stays in the list. The joining is also wrong: "; " goes after each kept entry that is not at the last index. If the organizer was last, the string ends in "A; ". I trim each entry before comparing and when appending. I also join on the state of the accumulated string, adding "; " only when m_RequiredAttendees is already non-empty. That gives "A; C" whether the organizer is in the middle or at the end.

A simpler choice would be to keep the index-based join and strip a trailing separator afterwards. Building the separator from what has already been kept is less fragile and handles the organizer appearing anywhere. The comparison stays exact and case-sensitive, as before. Only surrounding spaces are ignored.

Edge cases. The join assumes m_RequiredAttendees starts empty or null here, so I need to check that initialize or earlier code leaves nothing in it before this loop. An empty entry, as in "A;;B", trims to an empty string and is kept, so it still contributes a separator as it did before. m_Organizer itself is not trimmed, so an organizer value with padding still won't match. Entries other than the organizer now come out trimmed, which changes their stored text slightly.

Tests should cover the following. With recovery off, an item is not marked deleted. With recovery on, the result follows checkIsDeleted. An HTML body in a non-1254 code page decodes correctly when PR_MESSAGE_CODEPAGE is present, including when that column comes after PR_HTML. A row without that column, or with a null in it, decodes as 1254. For attendees: To "A; B; C" and "A; C; B" with organizer "B" both give "A; C". A list where every entry is the organizer gives an empty result.